When I remove an item from the list panel, the preview panel keeps showing the removed document. Removing an item should clear the preview, so the screen never shows a document that is no longer in the list.

In the removal path, just before `m_lvwList.RemoveArgs(current)`, the panel sends `StandardKeys.Detach` to clear the preview. It sends it to `m_viewModule`, though, not to `m_previewModule`. The view module only handles Open and Properties, so the detach goes nowhere. The preview module, which handles Detach and Clear, never hears about it. The fix is to address that same `PerformAction<T, StandardKeys>` call to `m_previewModule`. A broadcast or a Clear would also reach the preview, but Detach to the preview module is the narrow, intended message.

While I'm here, `Events.AddSupportedEvent` in `RegisterHandlers` needs fixing too. Inside a control, the bare name `Events` probably resolves to the inherited component `Events` property, not the framework's static class. Fully qualifying it as `PELDEBEX.Client.Framework.Events` removes that ambiguity.

A test should open a document, then remove it from the list. It should check that the preview's `Current` becomes null and that the view module's `Opened` list gets no new entry.